Several local variables across the pilot commands have vague or misleading names, like `bad` for the list of requested layers that don't exist in the CAD import. Rename them so each name says what it holds. Readers shouldn't have to trace usage to follow the layer check and the other commands. Behaviour must stay exactly the same.

In the CAD layer filter, `want` holds the requested layer names. `bad` collects the names that match no curve in `cad.Items` and no block in `cad.Blocks`, compared case-insensitively. If any are found, the whole call throws an ArgumentException with "No such layer: ", those names, and the list of layers used by `cad.Items`. The logic is fine, but `bad` doesn't say what went wrong. Naming it `unknownLayers` ties it to the comment above it and to the error text. The same cleanup touches other commands where names like `rail`, `shield`, `rim`, `law2` and `rev` give the wrong idea.

This is a rename only. The null-conditional `?.Count > 0` check stays, so a call without "layers" still skips the check. The message text and its ordering don't change. I have to update every use, the join in the exception as well as the condition. The existing tests for unknown layers and for block-only layers should pass unchanged, which confirms the behaviour didn't move.